The DocumentObjects code still imports the EvroLia.NameSpaceWith.Code.Classifiers namespace, even though nothing in these files should depend on the classifiers code. Several files bring it in only through a using directive. The files also call Constants helpers without saying which Constants they mean. We want DocumentObjects to stop depending on the classifiers namespace and to compile cleanly without it. Every geometry helper call should clearly resolve to the geometry helpers.

This file imports EvroLia.Geometry and EvroLia.NameSpaceWith.Code.Classifiers side by side. In the statistics code it calls Constants.DoubleToInt unqualified to turn the averaged widths, heights and distances, and their variances, into integers. The variance is the mean of squares minus the square of the mean, as the comment with widths 10 and 14 (148 − 144 = 4) shows. I probably want to drop the classifiers import. Once it is gone, the bare name Constants must resolve through EvroLia.Geometry alone. If the classifiers namespace also holds a Constants type, that name is ambiguous today, or it depends on which import wins, and I cannot rely on it.

I considered a using alias for Constants, but I will write EvroLia.Geometry.Constants in full at each call site. That makes the target explicit and keeps the code correct even if some other Constants type turns up in scope later. There are six calls here: the average and variance for width, height and distance. The arithmetic stays exactly the same, so the rounding in DoubleToInt should give the same integers as before.

Other DocumentObjects files need the same treatment: drop the import, then qualify calls to DoubleToInt, IsEqualWithTolerance and TransformPixelToPoint. Some of them also pick up small fixes in the same pass, such as FindLineIntersectionPoint now taking out instead of ref, and a ToString that reads _parent. I still need to grep the project for any remaining use of the classifiers namespace. A build is the main check. A test should confirm that the width, height and distance averages and variances for a known character set come out unchanged, for example a variance of 4 for widths 10 and 14.